WindowsControlLibrary has been split into sub-namespaces, and Globalization and Benutzerverwaltung have moved into it. This BelegeModul file still points at the old locations and no longer builds. Its references need updating so it compiles again, with unchanged behaviour, including the progress message while loading large documents.

The file still imports the top-level Benutzerverwaltung namespace. It calls ProgressDialogAsync and translates its loading message through Fenvito.Globalization.Sprachtools. It probably also uses ZephirListView and bug-reporter types that no longer resolve from the plain WindowsControlLibrary namespace. After the reorganisation, ProgressDialogAsync lives in WindowsControlLibrary.SpecialControls.ProgressDialoge and Sprachtools in WindowsControlLibrary.Globalization. Benutzerverwaltung is under WindowsControlLibrary as well.

I fix this with using directives rather than rewriting every call site, in line with the other files. I alias Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung so that qualified calls like Benutzerverwaltung.User keep working. The one Sprachtools call I qualify in full, because a Globalization prefix could otherwise resolve to the wrong namespace. Logic stays untouched: the progress bar still starts only when prozessAnzeigen is set and the document has at least 250 positions. The check is simply that the project compiles and opening a large document still shows the translated message.